Terminal settings are read through several different objects: `global::A.A.Instance`, `A.A.Instance`, `Autorizacao_Estabelecimento.Instance` and `App.Instance`. Nobody can tell where a flag really lives, and call sites drift apart. Every read of a stored terminal setting should go through one named, discoverable entry point under the `commerce` namespace. The defaults and the visible behaviour must not change.

This view model reads the flag behind `aka.bje.jJ()` through `global::A.A.Instance.getBoolean` in three places, with a default of false. Two of them are the visibility properties, `CNPJEntryIsVisible` and its negation. The third is the confirm path that compares `CNPJConfirm` with `Cliente.CNPJ`. Elsewhere the same kind of setting is read through `A.A.Instance`, `Autorizacao_Estabelecimento.Instance` or `App.Instance`, so there is no single source of truth. I am routing all of these through `TerminalParams.Instance` in `commerce.Terminal`. I am not picking one of the existing singletons, because that would tie settings access to an authorisation class or to `App`. Here the only changes are a using directive and the receiver. The key and the false default stay exactly as they are, so the three reads stay in step. The empty-entry rule, where an empty entry never matches, is unchanged.

Every other caller has to move the same way, including the option properties in namespace `A`, some of which depend on `S.Instance.Orcamento` at read time. The new accessor needs `getBoolean` with and without a default, plus `getInt`. A test should check that, for each key and default, the new entry point returns the same value the old readers did. In particular an unset key must still yield the caller's default, such as true for the page's `animated`.